The swirl/twirl filter code in the Velnefen namespace reads misleadingly. The variable that holds the number of sub-sample points is called a "squared" count, though it is subSample*subSample plus one (five points, not four). The per-pixel rotation weight has a vague name. A pixel pointer carries a redundant cast. Please tidy these names and the cast so the code says what it does. The filter's output must stay exactly the same.

Right now `subSampleSquared` is set to `subSample * subSample + 1`. The comment above it already warns that this gives 5 points rather than 4. The name makes a reader expect a perfect square, and that is exactly the confusion the comment has to correct. I'm renaming it to `sampleCount`, which is what it controls: the array length, the loop bound, and the divisor in the PointF offsets. All of those uses must change together. I could instead drop the `+ 1` so the name becomes true, but that would change the sample pattern and the output, so a rename is the right fix. In the inner loop, `amount` is the cubic falloff, 1 - distance/radius cubed and clamped to zero past the rim. The comment already calls it "the falloff", so `falloff` matches the prose. The clamp condition `falloff<0` and the arithmetic stay the same.

The `(byte*)` cast on `pixelBuffer+i` can only be dropped if `pixelBuffer` is already a `byte*`. That is probably so, since it is indexed as bytes with stride arithmetic, but I need to confirm its declaration before removing the cast, or the build fails. This is a pure rename-and-cleanup, so the test that matters is that the filtered output for a fixed input bitmap, radius and rotation is byte-identical before and after.